Making a move never marks the game as modified, so New and Exit quit or start over without offering to save. On some platforms the board is also not laid out when the window first opens. Unsaved games should prompt before being discarded, and the first layout should be correct everywhere.

Today the form's HasChanged only has a getter that returns hasChanged. Nothing outside the form can mark a game as modified when a move is played, so the New and Exit prompts never fire. I'm adding a setter so move handlers can set it to true. These are c4's click handler after checkAndMakeMove, and moveLoop. It is simpler than routing every move through the form. The IOpenSaveCallback interface definitions are going away elsewhere, and the zeh import here goes too, which is probably no longer needed. That still needs a compile check. Tests can also clear the flag directly.

ABForm_Load is currently empty. Since not every platform sends a Resize at start, I'll call ABForm_Resize from Load to do the first layout. Tests should pin down that a move sets HasChanged, that New asks to save and then clears the flag, that Open leaves it false, and that Exit asks to save.